When the agent runs outside a debugger, for example as an installed service, a failed call to the service operations proxy can prompt for a debugger or bring the process down instead of just logging the error. Disposing the proxy after its channel has faulted can also throw. Errors should be traced and the agent should keep running, and cleanup should always succeed.

Right now every catch block in this proxy writes the exception to Trace under "ERROR" and then calls Debugger.Break unconditionally. That covers the constructor, the operation that takes autostarted, the one that takes handle and id, and NotifyAgentShutdown. With no debugger attached, that call can trigger the JIT debugger prompt or end the process, which defeats the point of catching the exception. I want to keep the break for developers, so I'll guard it with Debugger.IsAttached rather than delete it.

Dispose casts _proxy to IDisposable and disposes it. For a WCF channel that means Close, and Close throws on a Faulted channel. A failed operation is exactly what leaves the channel faulted, so cleanup breaks right after the errors we care about. I'll check the ICommunicationObject State first: if it is Faulted, call Abort, otherwise Dispose as before. Either way _proxy is set to null. The existing null check still covers the case where the constructor failed and no channel exists.

The app operations proxy and the service host's Close need the same treatment, so I'll keep the pattern identical in all three. I also need to confirm that the System.ServiceModel types ICommunicationObject and CommunicationState resolve in this file. A test should fault the proxy's channel, then check that Dispose does not throw and leaves _proxy null. It should also check that a failing operation only traces when no debugger is attached.